The response classes fill in their status details (response class, response code, descriptive link key, message text and message XML) by assigning through the public properties. Those values should come only from the server reply, so callers should be able to read them but not overwrite them. The parsers must still fill them in exactly as they do today.

Right now this parser checks the ResponseClass attribute and then the ResponseCode, DescriptiveLinkKey, MessageText and MessageXml elements. For each one it assigns through a public property: ResponseClass, ResponseCode, DescriptiveLinkKey, MessageText and MessageXml. That only works while those properties have setters, and the setters are exactly what I want to take off the public surface. I would rather not add an internal setter to each property, because that keeps a writable path around. Instead the parser should write the base class's fields directly: responseClass, responseCode, descriptiveLinkKey, message and xmlMessage. The names don't line up one to one with the properties. MessageText maps to message and MessageXml maps to xmlMessage, so I need to get those two right. Some other response classes already write to these field names, which suggests the base class exposes them to derived types, but that is worth confirming.

Everything else stays as it is. Enum.Parse still throws on an unknown ResponseClass or ResponseCode. An empty value still leaves the inherited field untouched. MessageXml still keeps its raw inner markup through ReadInnerXml. Every other response parser that sets these properties has to switch over the same way. Some of them also use different helpers to parse the enums and the namespace, and those need a look so they stay consistent. A test should parse a reply containing each element and check that the read-only properties return those values. It should also cover an empty ResponseClass leaving the default in place, and an undefined code still throwing.